In the older invoice model, changing the invoice number or its suffix while the UpdateSerial setting is on rebuilds the combined serial. Screens bound to that serial keep showing the stale value until some other notification arrives. The displayed serial should refresh immediately.

In the older invoice model under Versione_Precedente, the IntInvoiceSerial and SuffixStringInvoiceSerial setters each raise their own change notice. When Settings.Default.UpdateSerial is on, they then rebuild _InvoiceSerial by concatenating the number and the suffix. Because that write goes to the backing field, no "InvoiceSerial" notice is raised, and anything bound to InvoiceSerial shows the old text. I could route the write through the InvoiceSerial property setter instead. I don't know what that setter does beyond notifying, though; it may feed values back into the number or suffix. So I keep the direct field write and call base.OnPropertyChanged("InvoiceSerial") right after it, inside the same UpdateSerial branch.

When UpdateSerial is off, nothing changes and no extra notice fires. The newer Models invoice has the same gap under its own condition (UpdateSerial, or a nonzero number) and needs the same fix, along with its summary comment. A test should set each property with UpdateSerial on and check that "InvoiceSerial" is notified with the combined value. It should also check that no such notice fires when the setting is off.